When a new user database is created, the default "Hersteller" and "Superuser" accounts get fixed, predictable passwords: "Superuser" for one and "Bravovo" plus the current day and month for the other. Each new database should give both accounts an unpredictable password.

Right now the seeding routine resets the Users identity column. It then builds two plaintext passwords: "Bravovo" plus DateTime.Now.Day and Month for Hersteller, and the literal "Superuser" for Superuser. Each goes through Encryption.Crypto.ActionEncrypt, and InsertDefaultUsers stores them with roles 1 and 4. I want to keep that flow and the account names, and change only where the plaintext comes from. A small static helper can fill 18 bytes from RandomNumberGenerator and return them as Base64. I prefer that to System.Random or a Guid because its output is not meant to be predictable. 18 bytes give 24 Base64 characters with no '=' padding.

The Base64 output can contain '+' and '/'. I still need to check that ActionEncrypt and the password comparison handle those characters. Nobody learns these passwords, so I also need to look at how an administrator sets real credentials afterwards. The test should create a fresh database and confirm both accounts exist. It should then assert that CheckUserPasswordEncrypt rejects the old fixed password for Superuser and the old date-based password for Hersteller.